Patching tiledata from verdata entries (file id 30) puts entries with index 512 or above at the wrong offset. Those entries land 512 entries' worth too far into the output. They should be written into the correct slot, so that the patched tiledata.mul matches the intended layout.

For file 30, the code looks up each entry in HTable by the key "30 ~ i". When i is below 512 it seeks to i * e.Length. When i is 512 or above it seeks to 428032 + i * e.Length, and that is wrong. The 428032 base already accounts for the first block of 512 entries, so the index has to be rebased before it is multiplied. Otherwise the write skips 512 extra records and goes past the intended location, possibly past the end of the file. The fix is to use (i - 512) * e.Length in the second branch. I keep the 428032 constant and the branch structure as they are.

The test should add a file-30 entry at index 513 alongside the existing index-1 entry and bump the entry count. It should then assert that the bytes appear exactly at 512 * 836 + 1188 in tiledata.mul, while the index-1 entry still lands at 836.